Saving a custom field through the put-custom-field endpoint does not work reliably for database objects that share one entity table, such as tables and procedures. A value written there should show up in the object's overview, the same as it does for other object types.

ProceduresEntityWriteService keeps every procedure-like object in one entity table and tells them apart by `objectClass`. Its summary says `SetObjectClass` must run before any update or lookup. The shared `UpdateCustomField` action in the base controller only calls `MapToObjectType(objectClass)` and never passes the class to the write service. So the service probably looks up or updates with no class set, and the value either misses or goes to the wrong row. I want the base action to hand `objectClass` to any write service that needs it.

I won't have the generic base controller cast to feature-specific interfaces like `IProceduresEntityWriteService`, and I won't override the action in every controller. Instead, services that cover several object types will carry the shared `IManyObjectTypeService` capability. The controller calls `SetObjectClass` through a null-conditional cast, so write services without it are left alone. ProceduresEntityWriteService already has `SetObjectClass`, but I still need to check that its signature matches the interface. The table write service probably needs the same treatment. A test should post a TABLE custom field to `/api/TablesEntity/1/put-custom-field`, expect OK, and read the value back from the overview's `customFields`.